The chart web view in the iOS UI library misbehaves as it moves between superviews. Each move, removal included, re-runs its setup. That setup reloads the page even when the requested URL is already showing. If no reload interaction was provided, it crashes with a null reference. Teardown crashes the same way when no script-evaluation interaction was bound. We want the view to survive being added, removed and re-added in any order, with or without those optional interactions. It should not reload or attach the reload handler twice.

MovedToSuperview runs on every superview change, removal included. Bind protects itself with _bindSet, but the other steps run every time. ConfigureWebViewLayout sets the ScrollView content inset and then calls LoadRequest for _url unconditionally. So a removal or re-parent reloads the chart, and it touches WebBrowser without checking it exists. AttachEvents adds ReloadChartInteractionRequested to _reloadChartInteraction.OnRequested with no null check and no guard against adding it twice. The teardown path unsubscribes from _evaluateJavaScriptInteraction.OnRequested without a null check, although Dispose already does that removal guarded.

The smallest fix is to make each step idempotent rather than add more flags like _bindSet. In ConfigureWebViewLayout I return early when WebBrowser or Superview is null, so removal does no layout or loading work. I load only when WebBrowser.Url?.AbsoluteString differs from _url. One edge case: if the web view normalises the URL, say with a trailing slash, the strings may never match and it still reloads each move. That is no worse than today. In AttachEvents I unsubscribe before subscribing, which stops duplicate handlers without tracking state, and I skip the whole thing when the interaction is null. Teardown gets the same null guard Dispose uses. The doc comment that warns AttachEvents throws should go.

Tests should move the view into a superview, out, and back in, and check several things. LoadRequest should fire once for an unchanged URL. A reload request should call the handler exactly once. Teardown with no script interaction bound should not throw. Attaching with a null reload interaction should not throw either.